Several local variable names in the building production code are misleading or carry leftover numeric suffixes. The flag that records whether a building has any people or materials rate is called hasFabric. The barracks and depot cases in the popup code use infantryList2 and vehicleList2, which suggests other lists exist when they do not. These names make the daily-cap logic and the popup setup harder to read. I want clearer names that say what each value holds. Behaviour must stay exactly the same. Similar naming cleanups are being made across the other gameplay scripts.

In the gaining coroutine, a local flag is set to whether peopleGainPm plus materialsGainPm is greater than zero. Inside the buildingCanGain loop, that flag gates two things. One is resetting producedToday and reopening canProduceToday when wavesGenerator.currentWave moves on. The other is closing the day, with the DAY_LIMIT_BUILDING_DEPLETED HUD message, once producedToday reaches GetMaxGainPerDay(). The flag is named hasFabric. Its meaning is "this building has a production rate at all", so the name hides why buildings with no rate only wait. I'll rename it hasProduction, which matches the comment above it. The expression and both conditions stay unchanged.

In the popup switch, the ALLY_BARRACKS case binds a ProductionListInfoPopulator to infantryList2, and ALLY_DEPO binds one to vehicleList2. The "2" suffix is unclear. I don't see a first list in these cases, so it is probably just noise. The barracks list is built from AppState.Instance.settings.selectedUnitsNames, so selectedInfantryList describes it. The depot one becomes vehicleList. I'll name the vehicle list plainly rather than selectedVehicleList. It is still fed from selectedVehicleUnitsNames, but the plain name is enough there. These are locals declared inside switch case sections, which in C# share one scope. So I need to check that no other case in the same switch already declares vehicleList or selectedInfantryList. If one does, the compiler will flag it, so I'll build before moving on.

The edge cases belong to the existing code, not to the renames. The Where(...).First() lookup still throws when a saved unit name has no matching prefab, and the comment noting that stays. The target, action ("CreateUnit" / "CreateVehicle"), units and Populate() calls keep the same order and values. Nothing else in this file should depend on these names, since they are all locals.

The same kind of cleanup is going into other scripts at the same time, such as the slot populator, HiveMind and the wave code. None of those touch these locals, so no call sites need to change. A test can't tell a rename apart, so the real checks are that the project compiles and that behaviour is unchanged. A building with zero rates should never reset or cap a day. A producing building should reset producedToday on a new wave and show the depleted message once it reaches the cap. The barracks and depot popups should still populate with the selected units.